The seismic active-pressure code computes the inertia angle, atan(kh / (1 − kv)), in several places, but stores it under a different, misleading name each time: `dep2` in one method, `deltax` in `DoTrialWedge`, and `kv` in `CalcKae` and `KaeCalc`. The last is the worst, because `kv` is also the usual name for the vertical seismic coefficient. In `CalcKae` the real vertical coefficient sits in `vert` while `kv` holds an angle. This makes the Mononobe–Okabe formulas hard to check against the textbook. I want one clear name for this angle everywhere. No calculated result may change.

Right now the same quantity, the seismic inertia angle atan(kh / (1 − kv)), shows up in five places under three names. The method near the top of the class that builds `theta`, `psi` and `eq` from `ws.Seismic.fKh_d` calls it `dep2`. `CalcKae` and `KaeCalc` call it `kv`. The two seismic checks in `DoTrialWedge` call it `deltax`. None of these names says what the value is. Two of them actively point the wrong way: `kv` reads as the vertical acceleration coefficient, and `deltax` looks like a distance or a wall friction term next to `FDelta`.

`CalcKae` is where the confusion is sharpest. It reads `WallStructure.Seismic.fKvext`, or `fKvint` when `FZoneInternal` is set, into a local called `vert`. It then overwrites the local `kv` with the arctangent. So anyone matching the code to the formula sees `kv` inside `Math.Cos(delta + facangle + kv)` and reads it as a coefficient, when it is an angle in radians. This is a naming defect, not a numeric one, but it makes the closed-form Kae expressions much harder to review. It matters most around the guard clauses, where phi minus the inertia angle minus the slope decides whether the square root is taken.

I will introduce a single name, `inertiaAngle`, and use it in every one of these spots. In `CalcKae` I will also swap the roles back: `kv` holds the vertical coefficient (the value currently held by `vert`), and `inertiaAngle` holds the arctangent of `kh / (1 - kv)`. I could instead rename only the worst offender, or add a shared helper that returns the angle. A helper would change structure and call paths, though. Each site also picks a different kh/kv pair: `fKh_d` with `fKvext`, `fKhint` with `fKvint`, `fKhext` with `fKvext`, or the `kh` argument with a zone-dependent kv. Folding them into one helper needs more care than a pure rename. A consistent local name gets the readability win with no risk.

The rename has to be purely mechanical. Each expression must keep exactly the same operands and signs. In `KaeCalc` that means keeping `FPhi - inertiaAngle + FFaceAngle` and `FDelta - FFaceAngle + inertiaAngle` exactly as they are. In `CalcKae` the denominator inside the guard and the one inside `theta` must stay identical to each other. I also need to confirm that `inertiaAngle` does not clash with any existing field, property or local in these methods. Where the old local was initialised, as in `CalcKae` and `KaeCalc`, I will keep an initialiser on the new local. The comments already talk about "the inertia angle", so after the rename they will match the code without edits.

Nothing outside these methods should need to change, because all of these are locals. Still, it is worth a quick search for other places in the project that recompute atan(kh/(1−kv)) under yet another name. Those would be candidates for the same cleanup later. I will not touch them here.

A test should pin down that the results do not change. `CalcKae`, `KaeCalc` and the method that builds `theta`/`psi`/`eq` should return bit-identical values before and after, for both internal and external zones. `DoTrialWedge` should set `GlobalVar.TrialWedge` the same way. The boundary example from the existing comment is the useful one: phi 34°, slope 26.6°, kh 0.2, kv 0. There the inertia angle pushes the root argument negative, so the code must still take the theta = 0, d2 = 0 and trial-wedge paths. A non-zero vertical coefficient case also matters, to prove that `kv` in `CalcKae` now carries the coefficient and not the angle.